Logging in from the Silverlight client does not work the way it should. The client first fetches the user record, which today includes the stored password, and compares it with what was typed in the browser. Only then does it tell the service to log the user in, passing just the user id, and the service does not check anything. The password should be checked by the service instead. The user's records returned to the client should no longer carry the password. The client should simply learn whether the login succeeded, and show "密码错误！" when it did not.

Right now the user service proxy exposes Login as a fire-and-forget call. LoginAsync takes only a userId, BeginLogin packs a one-element argument array, EndLogin is void, OnEndLogin returns null, and LoginCompleted is an EventHandler<AsyncCompletedEventArgs>. So the client only learns that the call finished. The login page therefore does the password comparison itself against e.Result.UserPwd from GetUserInfo, and the server's Login just writes the id into Session["UserId"] without checking anything.

The fix is to move the check to the service. Login becomes bool Login(int userId, string userPwd), and it writes the session only when the stored password matches. User objects stop carrying UserPwd. The proxy has to follow the new contract: the password travels as a second argument, and a bool comes back. For the return value I am copying the shape this client already uses for value-returning operations like GetCurrentUserName. OnEndLogin wraps the value in a one-element object array. OnLoginCompleted passes e.Results into a typed completed-args class whose Result property reads results[0] after RaiseExceptionIfNecessary. LoginCompleted's event type changes with it. Callers that subscribed with AsyncCompletedEventArgs will have to change their handlers, which is intended.

I considered other shapes. I could keep Login void and have the client call GetCurrentUserId afterwards to see if the session took. That costs a second round trip and makes the outcome indirect. I could throw a fault on a wrong password. But a wrong password is an ordinary outcome, and mixing it into e.Error would blur it with real transport failures, which the page now reports separately as "服务调用失败". A boolean result keeps the two apart.

A few details need care. The order of the values must match in three places: the array built in LoginAsync, the indices OnBeginLogin reads (userId at 0, userPwd at 1), and the array the inner channel class hands to BeginInvoke("Login", ...). A mismatch would send a garbled message. The channel's EndLogin must now cast EndInvoke's object to bool instead of discarding it. On error, Result throws through RaiseExceptionIfNecessary before it touches the array, so handlers must check e.Error first; the login page does that. On the server, Find returning null for an unknown id has to produce false, not a null dereference.

Beyond the proxy, the IUserService interface appears twice on the client side, in two namespaces. Both need the new BeginLogin signature and the bool EndLogin. The service contract and implementation change too, and the mapping code stops copying UserPwd in both lookup methods. The login page stops comparing passwords: it passes txtUserPwd.Password to LoginAsync and decides in the completed handler, switching to MainPage only when Result is true. I should probably search for any other subscribers to LoginCompleted or callers of LoginAsync elsewhere, since the signatures change.

The test should pin down a few things. GetUserInfo and GetUserInfoById return a null UserPwd. A login with a wrong password returns false and leaves GetCurrentUserId at 0. A login with the right password returns true, and afterwards the current user id, name and info reflect that user. The existing check that a second browser session still sees id 0 stays useful, to confirm the session state is per client.